On the MiveTro rack-system settings control, picking a different rack type does nothing visible. The rail label is not relabelled, and the elevation panel and the occupancy and rail fields are not shown or hidden. Ticking the wood-screw checkbox also leaves the screw selection unchanged. Because of this the form shows inputs that do not fit the chosen system, and what gets read back into the rack data does not follow the user's choices. Choosing a type and ticking the wood-screw option should update the form at once, so the inputs shown and the values taken always match the selection.

Both handlers in this control, comboGestellsystemTyp_SelectedIndexChanged and cbHolzschraube_CheckedChanged, are plain private subs with no Handles clause. Unless something attaches them elsewhere, they never run. I need to search the designer and constructor for an AddHandler on these two. If I add Handles while an AddHandler is still in place, each handler fires twice. That is harmless for the checkbox but redundant for the type switch. With nothing attached, the label TextKey, pAufstaenderung visibility, and the enabled state of comboHolzschrauben stay at whatever the designer set.

The type handler also compares DirectCast(comboGestellsystemTyp.SelectedValue, Gestellsystemtyp) with the GestellsystemManager constants. SelectedValue only gives the item object when the combo has no ValueMember. If it is filled with a plain Items list and has no DataSource, it returns Nothing. Then no branch would match, even with the event wired. SelectedItem is the object that was actually added. The cast to Gestellsystemtyp is only sound for that object, so I switch all four comparisons to SelectedItem. I could set a DataSource and ValueMember so that SelectedValue works, but that changes how the combo is filled for no gain. Reading the item directly is the smaller and clearer fix.

For wiring, I use Handles instead of adding AddHandler in the constructor. The controls are designer fields, probably declared WithEvents, so Handles keeps the link next to the method and cannot be forgotten on another construction path. I still need to confirm that both fields are WithEvents, or the code will not compile.

Edge cases need a look. SelectedIndexChanged probably also fires while the combo is first filled, and perhaps with index -1 when it is cleared. SelectedItem is then Nothing, and the DirectCast yields Nothing. Whether the = comparison against the constants handles Nothing depends on how Gestellsystemtyp defines equality, which I need to check. If it throws, I must guard against it. The two elevation branches leave lblGestellbelegung, labGrundprofilErg, labGestellsystemSchiene and labTraegerschieneErg alone, so their visibility depends on the type chosen before. The EINLAGIG branch reads the roof construction only at the moment of selection. Both of these stay as they are. The wood-screw handler only sets comboHolzschrauben.Enabled from Checked. Hiding the controls leaves both values unchanged.

The method that reads the form into rack data has to move along with this. It currently branches on gbAufstaenderung.Enabled and reads cbGestellsystem, cbBefestigung, cbSchrauben, chkSonderbefestigung and cbGestellBelegung. Those names need to point to this control's comboGestellsystemTyp, comboDachhaken, comboHolzschrauben, cbHolzschraube and comboGestellbelegung. The branch has to key on pAufstaenderung.Visible, which the type handler sets. That read path only picks the right branch once the handler actually runs. In the same way, the screw is only taken while comboHolzschrauben is enabled, which needs the checkbox handler. GestellsystemNummer stays at SelectedIndex + 1 and is left alone when nothing is selected.

A test should select each of the four types and check labGestellsystemTraegerSchiene.TextKey and pAufstaenderung.Visible. For example, ZWEILAGIG should give "artikel.Schiene" with the panel hidden, and AUFSTAENDERUNG_OSTWEST should give "artikel.Grundprofil" with the panel shown. It should toggle cbHolzschraube and check that comboHolzschrauben.Enabled follows it. It should then read data for a non-elevation type and an elevation type and confirm which inputs are taken. It should also confirm that clearing the combo does not throw.